The operating cost income/expense list form (營運成本收支單一覽表) has two problems. First, there is no way to refresh the lists and totals after the underlying data changes, short of closing and reopening the form. A "重新讀取" (reload) menu command should re-read both lists and recompute the totals. Second, the two Excel exports, detail and summary, come out unformatted. Each sheet should get:

- a consistent font
- a bold title row and a shaded, centred header row
- sensible column widths
- money formatting on the amount columns
- thin grid borders
- a bold total row

This makes the exported sheets readable and printable as they are.

The form already loads its two grids through Set_清單1 and Set_清單2, and computes totals in 彙總計算. Nothing re-runs these on demand. The reload handler only needs to call the same three routines, and the order matters: both lists first, then 彙總計算, because the totals are derived from what the lists hold. For export, sheets come from NewMethod, which simply adds a worksheet to the workbook. The layout steps the two exports need are not there as callable routines, so I have to supply them and confirm each export calls the right one.

The two sheets share most of their look, so I put the common part in AA. It sets 微軟正黑體 at size 10 for the whole sheet. Row 1 becomes the title: 14pt, bold, height 30. Row 2 is the header across A:I: bold, centred, light blue fill. AA also sets the base column widths.

The sheets differ in which columns hold money. The detail sheet uses D:H and needs a wider column C for descriptions. The summary sheet uses E:I. I give each sheet its own routine, BB for detail and CC for summary, rather than one routine with a flag; the column sets differ enough that a flag would be harder to read. CC calls AA itself. BB does not, so I still need to check that the detail export applies AA before BB. Otherwise BB's column C width would be overwritten, or the fonts and header styling would be missing.

Both sheets assume the same row layout:
- title in row 1
- header in row 2
- data from row 3
- the total on row N1 + 2

So number formatting runs from row 3 to N1 + 2. Borders span A2 to I(N1 + 2), and that last row is bolded. Setting six border edges by hand in two places would be repetitive, so 表格框線 loops over the four outer edges plus inside vertical and inside horizontal, applying a thin continuous line to each.

One edge case is N1 being 0. Then the money range runs backwards (row 3 to row 2), and the bordered range is a single row. Excel normalises a reversed range, but I should check that setting xlInsideHorizontal on a one-row range does not throw.

A test should pin down several things. The total row lands on N1 + 2 and is bold. Money formatting covers exactly D:H on the detail sheet and E:I on the summary sheet. Borders stop at the total row. Reload reflects a database change in both grids and in the recomputed totals.